The route activity no longer credits a correct stop when the bus halts at the expected stop facing it, and its nearest-point search seems to skip points it should consider. Both checks must match the bus and bus-point states that are actually reported now.

Right now the stay handler marks a correct stop only when busService.CurrentBusState equals BusStopped. BusService now sends a "MinVelocityReached" notification every frame (true when velo is below MIN_VELOCITY), and CheckBusStateOnVelocity switches the state between Parado and EnMovimiento. So BusStopped is probably never set any more, and the flag always clears. The nearest-point loop has a similar problem. It accepts a point only if its State is Started or it IsStop. The points it should consider are probably still Initialized at that moment, so the check should be against Initialized. I could map the old names onto the new states. Comparing directly against the states that are really emitted is simpler and keeps one source of truth.

The other conditions stay as they are: the line number, nextStopID, and the 25-degree angle limit. One edge case is a bus creeping just under MIN_VELOCITY, which now counts as stopped. Tests should check that halting at the expected stop within 25 degrees sets the flag, and that any other stay event, including one in EnMovimiento, clears it. They should also check that the nearest-point search picks Initialized points and stops. Other users of BusStopped or Started still need a look.